Several source files in the Security project carry using directives for namespaces they no longer draw anything from, such as Costs, Forms, Reports and ExceptionsHandler. This clutter hides real dependencies and adds noise to builds and reviews. The files should import only what they actually use.

This file currently imports SOLLAVO.Core.Costs, SOLLAVO.Core.Forms, SOLLAVO.Core.Reports and SOLLAVO.Core.ExceptionsHandler next to the Api, Entities, Data, My and Security namespaces. As far as I can tell, nothing in the file resolves through those four, so they only suggest coupling that isn't there. The same kind of leftover shows up across other files in the project: Exceptions, Log, Api.Helpers, Security.Common and others. I'll remove the unused ones consistently rather than leave some files only half cleaned.

The risk is that one of these namespaces provides an extension method or a type the file does use. Dropping it would then fail the build or, worse, quietly bind a different overload. In one other file no imports are removed, but I pin a name with a NameValue alias to SOLLAVO.Core.Entities.NameValue. I still need to check that nothing here needs the same treatment. There's no new behaviour to test. A clean build of the whole solution with no new warnings, plus the existing test suite passing unchanged, is the check that matters.